Error and notification mails are sent through helpers whose names suggest a conversion or generic processing step (ConvertAsync, ProcessAsync). This makes the alerting path hard to recognise and maintain. All alert sends across the service — error-file notices, log-triggered error mails, encrypted-PDF notices and the stop notice — should go through one clearly named alerting routine, with the same message and recipient as today.

In this file, when the error-file path is taken, the code builds FehlermailCreated. If FNCEF is set, it adds the expanded error-file info from ExchangeVariables. If FNCF is empty, it adds only the sender, recipient, subject and date. In both branches it then hands the text to ProcessAsync with an empty recipient. Other places in the service do the same job through ConvertAsync. These include Logging when sendEmail is set, the encrypted-PDF branch and OnStop. So the same "send an alert mail" action hides behind two names that say nothing about alerting.

I'll route every one of these call sites to SendAlertOverFlow and keep the two-argument shape (text, recipient), so the message contents and the empty-versus-notificationErrorTo recipient logic stay exactly as they are. Only the target changes. I still need to check that SendAlertOverFlow exists with a matching signature. I also need to check that nothing else still calls ProcessAsync or ConvertAsync for alerting, and whether those helpers do anything else that callers rely on. A test should confirm that each branch here sends one alert with the composed text and an empty recipient.